The AI trading logic carries three boolean fields that guard redundant clears of the buy and buy-amount collections. The collections are already emptied at the start of each pass, so the flags only add noise. Remove them and keep the trading behaviour exactly as it is now.

At the start of each evaluation pass, AITrading clears ToSell, ToBuy and ToBuyAmount, resets AvgAmount to 0, and sets ToBuyCleared and ToBuyAmountCleared to false. Later, in the loop that adds resources whose Amount is below AvgAmount, it checks those flags and clears ToBuy and ToBuyAmount a second time before the first add. I can't see anything between the initial clear and that loop that would fill ToBuy or ToBuyAmount, so the second clear probably does nothing. The ToSellCleared field seems to have no effect in these lines, though I still need to confirm nothing else in the file reads it.

The simplest fix is to delete all three fields and the conditional clears, and rely on the existing Clear calls at the top of the method. The lists will then hold the same contents as before. One case to check is the code between the top of the method and the buy loop. If anything there adds to ToBuy or ToBuyAmount, the late clear was doing real work and this simplification would change behaviour. A test should run the pass twice with different resource amounts. It should assert that ToBuy and ToBuyAmount contain exactly the below-average resources, each with amount AvgAmount minus its current Amount, and that nothing from the first run remains.